Several comments in this project-data code still point to old tracker issue numbers ("Issue 1860", "Issue 1605", "Issue 2102"). The numbers mean nothing to a reader without that tracker and make the comments look like leftover bookkeeping. The references should go, while the explanations that help a reader stay. One comment is only an issue tag with a terse note, and that comment should go entirely.

Three spots carry issue numbers. In BuildFromCodeDefinition, the comment explains that the regex has trouble with quotation marks that aren't in neat pairs, and why the code aborts on odd counts. That explanation is useful, so I keep it and drop only the "Issue 1860:" prefix. In GuessAndAssignSilo, "Issue 1605. This is a rare case. Need to guess the silo." becomes just the sentences after the number. In AbsorbGenericProperties, "Issue 2102; door crouching." says nothing a reader can act on apart from the number, and the loop over the door property indexes below it speaks for itself. So I delete that line and the blank line before it rather than leave a stub behind.

I could have replaced the numbers with short summaries of each old issue. But I can't reconstruct what those issues contained beyond what the comments already say, and I don't want to invent detail. This is comment-only, so behaviour is unchanged and no test needs to change. It may be worth searching the rest of the project for similar "Issue NNNN" references.